The HUD never shows the icon of the equipped offensive or defensive weapon. When a weapon is equipped, the icon slot keeps whatever sprite it started with. The end-of-race bonus screens have a second problem. Both the race-complete and the alternate variant count the finish bonus and total bonus past their real values: a finish bonus of 12 shows 15, and a total of 23 shows 30. The wrong number stays on screen until the count is released. The weapon icons should update when the weapon changes, and the counters should stop exactly at the earned amount, so players see correct numbers.

Right now setOffensiveWeaponImage and setDefensiveWeaponImage assign the incoming Image to the field when the field is non-null. That only rebinds the script's reference. The Image component in the HUD hierarchy keeps its old sprite, so nothing visible changes. It also means later calls point at the caller's Image and not the HUD's own. The fix is to copy the sprite across: keep the field pointing at the HUD's own Image and set its sprite from _image.sprite. I keep the existing null guard on the field. I do not add one for _image. A null argument would now throw where it used to be silently stored, so callers should probably be checked to confirm they always pass a real Image.

The counter coroutines step levelScoreCount by speed * 5 and totalScoreCount by speed * 10. The loop exits once the count is at or above the target or the count is released, and the last increment overshoots whenever the target is not a multiple of the step. Per the existing comment, the release methods later write exact values. Until then the preview text shows an inflated number.

Clamping each step with Mathf.Min against levelScore or totalScore is the smallest fix. The loop condition still ends the loop because the count reaches the target exactly. The step size and pacing stay unchanged. I could instead snap the text to the target after the loop, but that would briefly flash the overshoot. Clamping inside the step never shows a wrong value. The same two loops appear in both the rc and ad coroutines, so both must change together. A target of zero or below never enters the loop, as before.

Tests should pin down a few things. A level score of 12 must end showing 12, not 15. A total of 23 must end at 23. A target that is an exact multiple of the step must be unaffected. For the weapons, calling either setter must change the sprite on the HUD's own Image while the field still references that same component. Alongside this, the pop-up window in another module gets matching visibility fixes. The buy-coins button is now explicitly hidden in the plain message path. The value text is now explicitly shown in the purchase path, so stale state from an earlier call no longer leaks through.